Value-state handling uses many overlapping names for the same idea. Among them are INVALID, VAL_VALID, MODIFIED, CHANGED, USER_CHANGE, STATUS_NEW, UNKNOWN and DEFAULT. Features disagree about what "written", "read back" or "unreadable" means. The states should be consolidated into one consistent set so that coloring and dirty-counting behave the same everywhere, including in the JTAG feature.

In the JTAG write path, each grid cell's byte is parsed into the buffer and the cell is marked VALUE_STATUS.INVALID before WriteData. After the read-back, the data is reformatted as hex and the cell is marked VALID. Across the codebase, states are being collapsed to INITIAL, DIRTY, REFRESHED and UNSUPPORTED_INVALID, so the old INVALID and VALID names have to be mapped here too. The pre-write "we don't trust this yet" state fits UNSUPPORTED_INVALID, which matches how the Disassembly and PCI search code now treat INVALID. The post-read state is REFRESHED, the same one the PCI write-read path uses. I keep the mapping one-to-one instead of inventing JTAG-specific meanings, so HDTColor picks the same text color as elsewhere. Any remaining references to the old names still need to be checked. A test should write a JTAG value and assert that the cells go UNSUPPORTED_INVALID, then REFRESHED after the read.